The Knight enemy has two faults around stuns and death. If it is stunned during the second cycle of attack 1, its next attack 1 does not start from the beginning and does not play both cycles again. If it dies while stunned or with its attack cooldown running, the death frame can leave the "DamageTaken" animation on, or start a fresh attack under the death animation. A stun should fully reset attack 1, and a dead Knight should show only its death state. The Knight tests should prove both.

In KnightCont, the stun branch clears attack_1, attack_2, attack_3 and the per-attack guards such as at_1_one, at_1_1_one and at_1_2_one, but leaves attack_1_Stage alone. A stun in attack 1's second cycle therefore leaves the stage counter where it was, and the next attack 1 picks up there. Resetting attack_1_Stage to 0 in that branch fixes it. Death is checked before the attack blocks, but oneDead is only set at the end of dead(), so the rest of that frame still runs. dead() clears the attack flags, but not cooldown or DamageTaken. A cooldown that expires in that frame can start an attack, and the stun state can keep "DamageTaken" on. Clearing both flags in dead() means the rest of the frame runs with them off. I would rather do that than move the oneDead assignment or return early, because the existing comment already says the frame keeps running, and the boar controller clears its attack_1 flag in its death handler too. While I'm in this code, the end of attack 3 should also turn "Attack3_1" off, not only "Attack3_2".

The stun test should start attack 1 and let it run into its second cycle. Then it stuns the Knight, starts attack 1 again, and checks that after a span shorter than the full attack, attack_1 is still true. That shows both cycles run again.

For death, the test sets DamageTaken alongside zero health and checks that the animator's "DamageTaken" bool ends false. I expect the Update path that mirrors the flag into the animator to handle that, but I still need to check it. A second Knight gets cooldownDuration 0 and start(), so a cooldown is pending when it dies. The test then checks that none of "Attack1_1", "Attack_2" or "Attack3_1" becomes true.